Many wizard steps across the create and import wizards name their ShowStep handler Step5_ShowStep (or another copied name such as CreateStep2_ValidateStep on an import step), whatever step they belong to. This makes handlers hard to tell apart and misleading to read. Each handler should carry a name that matches its own step.

In this step, the one titled "Done!" that tells the user to click Next to create the Auction, the handler wired to ShowStep is called Step5_ShowStep. That name looks like a leftover from a copied template. The same name appears on several other create and import steps, so searching for it or reading stack traces gives no hint which step is meant. I will rename it CreateStepCreate_ShowStep, following a wizard-plus-step pattern, and apply the same pattern to the sibling steps, for example CreateStepFinish_ShowStep, ImportStepImport_ShowStep and ImportStep2_ValidateStep.

The handler is private and attached only in the designer's InitializeComponent. That means the subscription line and the method declaration must change together, or the build breaks. Nothing else in the handler changes. There is no behaviour to test beyond confirming that the project compiles and that the step still runs its show logic when it is reached.